The "turn into multiplication" tutorial sometimes picks the wrong group. A symbol seen in one multiplication group makes a later group with a symbol look bad. The highlighted -1 card can also belong to an earlier group that was rejected. The tutorial should judge each group on its own and point at a -1 card of the group it accepts. Beyond that, if the action stops being possible mid-tutorial, the hints should stop. The X·(−X) tutorial should start at its intro only when the action is currently doable.

In MthTuto2TurnInMult.FindCardsForAction I loop over LGp_Mult and reset only G for each group. SymboleFind and m_CardFound carry over. Once any group has held a symbol, every later group's symbol counts as a second one and the group is marked bad. A later group with no symbol at all can still pass. m_CardFound is only assigned while it is null, so once set it keeps the first -1 card seen, even from a rejected group. The accepted group can then get a card that is not in it. The fix is to clear both at the top of each iteration, next to G = true. I also update the comments and the summary so they say the card comes from the found group. I prefer this to tracking a per-group candidate card and copying it out, because the existing flags already carry that meaning.

In the update loop, ComputeCanDoAction is refreshed when m_State is past Intro. Nothing reacts when it turns false while we are in PointAndMove or DbleTap. The pointer would then keep showing a move that is no longer legal, so in those two states I call AbortAll. I probably need to check that AbortAll puts the state somewhere sensible and does not fight the switch that follows.

In MthTuto2XmX.StartAction, base.StartAction runs and the state is then left to whatever it set. After the base call, m_CanDoAction is probably meaningful, so I choose State.Intro when the action is possible and State.InGame otherwise.

Tests should cover three things. With two groups, the first with a symbol and the second a valid all -1 group with a symbol, the second group must be found and m_CardFound must lie in it. Losing the action during PointAndMove must abort. Starting XmX without a doable action must go to InGame.